Opening an image in the dialog can fail or come out garbled whenever the source bitmap is not already 32-bit BGRA, for example 24-bit, indexed or grayscale images. Separately, if a trim rectangle starts above or to the left of the image, it grows instead of shrinking. Both problems should be fixed so that any pixel format loads correctly and clamped trim areas stay within bounds.

In two places the dialog builds a working copy of the source image. It sizes a buffer with a stride of width times 4, copies the pixels of step.Image.OriginImage (or m.OriginalImageSource) straight into it, and then wraps that buffer as Bgra32. That only holds if the source really is 32 bits per pixel in BGRA order. For other formats CopyPixels probably throws because the stride or buffer size doesn't match, or it fills the buffer with bytes in the wrong layout. My fix is to wrap each source in a FormatConvertedBitmap that targets Bgra32 and copy from that, so the buffer always has the layout it is declared to have. I prefer this to computing the stride from the source's own format, because the Create call that follows needs Bgra32 data no matter what comes in.

The clamp in the trim code is also wrong. When x is negative, w -= x adds the overshoot to the width, but the comment says the width should be reduced by the overshoot. The same happens with y and h. Using += fixes both. Tests should load 24-bit and indexed images, and should trim with a negative x or y to check that the width and height shrink.